The shared scene setup for the game tests is scattered. One test class owns a `CharacterScene` helper that builds a level and characters, and another owns `Paxua()`, a single-character level. Tests in unrelated classes, such as the jump pads, wind, gusts and shields, hazards and damage, reach into those classes for setup. That couples the test classes to each other and hides the common fixtures. I want all scene-building helpers available from the one place tests already use for scene construction. Every test should keep the same setup behaviour and results.

Right now the tests in this file build their scenes through two unrelated classes. Most call `PickupTests.Paxua()`, an internal static on the pickup test class that creates a level whose only character is Paxua on the floor at x. The shield test calls `CharacterScene.Level()` and `CharacterScene.Character<T>()`. `CharacterScene` is a static class living in the character tests file. It makes the "Regular Camera", the GameManager, a floor on layer 8 topped at y 0, and characters on layer 9 with a unit box. The behaviour component is added last so its Awake sees the others. Everything else in these tests already goes through `TestScene` (`Make`, `Box`, `Reset`), so setup is split across three homes for no good reason.

The fix is to move `Level`, `Character<T>`, `Enemy` and `Paxua` onto `TestScene` and update every caller. I could keep `CharacterScene` as its own class and only relocate it to a shared file. But that still leaves two helper classes doing the same kind of work, and `Paxua` would still need a home. Folding everything into `TestScene` gives tests one entry point. Callers then read `TestScene.Level()`, `TestScene.Character<CharacterBehavior>(...)` and `TestScene.Paxua(...)`.

The moved helpers must keep their exact semantics. That covers the floor geometry, the layers, `PlatformMask = 1 << 8`, the component order, setting `id`, and `Paxua` assigning `PersonagensInstanciados`. The optional `x` and `params` types on `Paxua` must survive, because callers use `Paxua(3)` and `Paxua(0, typeof(CharacterJetpack))`. The `Player(x)` helper in another test file can now delegate to `Paxua(x)` and keep raising MaxHealth to 1000. `Level` calls `TestScene.Reset()` first, so `Paxua` still starts from a clean scene.

Besides this file, the character, damage, pickup and switching tests need their references updated. `TestScene`'s own file gains the helpers, and it probably needs the `System` and `System.Linq` usings for `Type` and `Append`. No new test is needed because this is pure relocation. The existing tests all exercise these helpers, so they passing unchanged is the check that setup behaves identically.